The log reader opens files the same way in two places: the dictionary file 1Cv8.lgf in LoadDict, and each .lgp log file in the read loop. Both places repeat the same FileStream/StreamReader block, which keeps ReadWrite sharing so that files the server still holds open for writing can be read. Please fold this into a single place so both reads behave the same by construction. Behaviour must stay as it is: UTF-8 text, read-only access, and no failure on files being written.

Right now LoadDict and the loop over log files each build their own FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. Each wraps it in a UTF-8 StreamReader and reads everything into a local `txt`. The two blocks are identical apart from the path. The comment in LoadDict even points back to the .lgp handling ("like the .lgp files"). So the sharing choice is meant to be one policy, yet it is written twice and could drift, for example if someone drops FileShare.ReadWrite in one spot and the dictionary read starts failing while the server is running.

I'll add a small static helper, ReadShared(path), that owns the stream, the reader and the sharing comment, and returns the whole text. Both call sites become a single assignment. I could instead use File.ReadAllText, but it doesn't let me choose FileShare and opens with read-only sharing. That is exactly what breaks on a log that is still being written, so the explicit stream has to stay. The `using` blocks still dispose both objects when returning from inside them, so exceptions and cleanup behave as before. A missing 1Cv8.lgf or log file still throws from FileMode.Open, as it does today. The parsing after the read (IndexOf('{') in LoadDict, IndexOf("\n{") in the loop) is unchanged. The LoadDict comment gets shortened so it no longer restates the sharing mode the helper now documents.

A test should open a log file and the .lgf with a writer holding FileShare.ReadWrite and FileAccess.Write. It should confirm that both reads still succeed and return the same text as before, including non-ASCII content read as UTF-8.